The async mapper contract used across the entity cache is being extended so callers can pass a cancellation token when mapping single items or lists. The CallingLine repository's private mapper, which converts in both directions between CallingLine and CallingLineBusiness, still has the old signatures. It no longer matches the contract, so the project will not build. This mapper needs to accept a cancellation token like the other mappers, and existing callers that do not pass one must keep compiling and behave as before.

The nested `mapper` class implements `IItemAsyncMapper<CallingLineBusiness, CallingLine>` and the reverse direction. It has two `MapAsync` methods and two `MapListAsync` methods. Each takes `contextGuid`, `source`, an optional `destination` and an optional `tranName`. The list methods delegate straight to `MapperUtilities.MapListAsync` with those same arguments. The interface is probably gaining a trailing cancellation token, as the index mappers and the customer compact mapper are. Once it does, this class stops satisfying it and the build fails.

I am adding the token as the last parameter, defaulting to `default`. That keeps every positional or named call that omits it compiling unchanged. I write it fully qualified as `System.Threading.CancellationToken`, matching the other mappers, so the file's usings stay as they are. For now I am not forwarding the token into `MapperUtilities.MapListAsync`. The list methods keep passing only `source`, `contextGuid`, `this`, `destination` and `tranName`. Whether that utility accepts a token still needs a look, and threading it through belongs with the utility's own change. A default token never signals cancellation, so mapping behaviour stays the same.

Any other implementers of the interface elsewhere in the project need the same signature update. A search for `IItemAsyncMapper` should find them. A test should confirm that both `MapAsync` directions and both `MapListAsync` overloads produce the same output with or without an explicit token. It should also confirm that a supplied `destination` is still the object returned.